The agent express entry form no longer builds against the reworked language settings. The current interface language is now one of three choices (Simplified Chinese, English, Traditional Chinese), and the old Chinese/other language type the form compares against is gone. The account bank type values passed to the payee lookup have also been renamed. The form should build again, and it should behave as before: labels end in a full-width colon when the UI is in Simplified Chinese and a plain colon otherwise, and the payee lookup is still limited to the current bank type.

The form builds its field captions in a few places. In the setup that depends on direction (the `isOut` branch), it sets the account, province, certificate type, certificate number and name labels. In the bank-type branch, it relabels `lbProvince` either as the account province (for `AgentTransferBankType.Raltavio`) or as the opening bank number (for `Other`). Each caption is the text from `MultiLanguageConvertHelper.Instance` followed by a colon. The code picks "：" when `SystemSettings.Instance.CurrentLanguage == LanguageType.Chinese` and ":" otherwise. `btnQuery_Click` opens `wndPayeeQuery` with `AccountBankType.Raltavio` or `AccountBankType.Other`, depending on `m_BankType`.

Both of these now point at names that have changed. `CurrentLanguage` is a `UILang`. The helper indexes its text table with `(int)SystemSettings.Instance.CurrentLanguage`, with columns in the order CHS, EN, CHT. The old comparison therefore no longer compiles, and the Simplified Chinese member is `UILang.CHS`. On the account side, the lookup's bank-type values are now `AccountBankType.RaltavioAccount` and `AccountBankType.OtherBankAccount`. The form is simply out of step with those renames.

The fix is to compare against `UILang.CHS` in all seven places that choose the colon, and to pass the renamed enum values to `wndPayeeQuery`. I could pull the colon choice into a small helper on this form, since the same ternary repeats in every caption. I'm keeping the edit to a straight substitution instead, because the aim is to restore the existing behaviour. Folding the expressions together would mix a refactor into the adaptation and make the result harder to check line by line. I'm also not switching to a `!= UILang.EN` test. The old check gave the full-width colon only to Chinese, and `== UILang.CHS` is the closest one-to-one mapping.

One edge case is Traditional Chinese. With `UILang.CHT` the comparison is false, so those captions get the ASCII colon even though the text before it comes from the CHT column. I'm leaving that as it is for now. Whether CHT should also use "：" is a product decision that needs a look, and it should probably be settled across every screen at once rather than in this one form. The Raltavio branch covers both `AgentExpressOut` and `AgentExpressOut4Bar`, while the Other branch checks only `AgentExpressOut`. I'm leaving that asymmetry untouched, since this work only renames the language member and the bank-type values.

Anything else in the project that still refers to `LanguageType.Chinese` or to the old `AccountBankType` names will break the same way. I'll search the whole solution for those identifiers, not just this form. `wndPayeeQuery` itself should be checked to confirm that its filtering keys off the renamed values, so that choosing Raltavio still shows only Raltavio accounts. I also need to check that the text table has rows for every caption property used here. `GetText` indexes `m_Texts[name]` directly and throws if a key is missing.

For tests, a UI-level check would set `SystemSettings.Instance.CurrentLanguage` to `UILang.CHS` and `UILang.EN` in turn, build the form for the incoming and outgoing types, and assert that each caption ends in "：" or ":" as expected. A CHT case should record whatever the chosen behaviour is once that decision is made. A second check should confirm that the query button passes `RaltavioAccount` when `m_BankType` is Raltavio and `OtherBankAccount` otherwise. Beyond that, a clean build of the solution is the main signal that no stale references remain.